Two audio glitches need fixing. Re-enabling music or sound when its volume was near zero raises the stored volume, but nothing audible changes until something else reapplies the levels. Typing sound also goes silent if typing resumes while the previous pass is finishing. Both should respond immediately.

In the music and sound toggles, when a channel is enabled with volume at or below 0.01f, the code bumps the volume to 0.1f and calls SaveOptions. It never pushes that value to the live audio sources, so the player hears nothing until levels are applied some other way. Calling SetAudioLevels right after the bump fixes that. SetAudioLevels probably reads the fields and updates the sources, but I should check it respects the enabled flags.

StartTypingSound increments numTypingCalls. It only sets loop and calls Play when the source is not already playing. StopTypingSound probably turns looping off and lets the current pass finish. If typing resumes in that window, isPlaying is true, so loop stays false and the sound dies after the pass. I can't just call Play unconditionally, because that restarts the clip and causes an audible stutter. Instead I set loop = true whenever sound is enabled and the source exists, and only call Play if nothing is playing. A test should cover stop followed by start mid-pass and confirm looping continues. It should also confirm that enabling at zero volume is heard right away.